Viewer-scheduled fights (such as a "Play As Opponent" redemption) are placed on a free day 3 to 10 days ahead. Near a month's end, fights and calendar entries already booked early next month are not seen as taken. A second redemption can then be put on a day that already has a fight. The check for taken days should work across the month boundary, the same way the tournament check already does.

Today the window is computed twice. `timeMin` and `timeMax` are built as `LocalDate` values from `startDate.Day` plus `minDays` or `maxDays`. From the tournament lookup, which queries by date range, those values probably roll past the month's end into the next month. The recurring-fight filter on `App.GameManager.RecurringFights` and the player-calendar filter on `GameData.GetCalendar()` do something else. They require `f.date.Month == startDate.Month` and compare raw day numbers against `startDate.Day + minDays` and `startDate.Day + maxDays`. Take day 25: the window is day 28 to day 35. A fight on the next month's day 3 fails the month test, and days past the month's real length can never match. The month check also ignores the year. So early next-month dates look free, and a second booking can land on top of an existing fight.

The simplest correct fix is to compare `f.date` directly against `timeMin` and `timeMax`, inclusive on both ends. That reuses the bounds the tournament query already trusts. I won't patch the month/day arithmetic by hand. The comments describing the window also need correcting to say it spans the month's end. A test should redeem once near a month's end so the fight lands in the next month. A second redemption should then book a different day, leaving two calendar entries for the boxer. It also needs to wait for the first redemption's reconnect to settle before redeeming again.